After a search in the outpatient prescribing screen, the code that moves the caret into the dose cell crashes when the grid has no current row. Separately, pasting advice silently does nothing when an unexpected error occurs. Both should fail gracefully: no crash, and the user is told why the paste failed.

After a search, the method ends by focusing dgvXcy and setting its CurrentCell to the CSL000 cell of CurrentRow. The comment says this needs a current row, but nothing checks for one. When the grid is empty or has no selection, CurrentRow is null and the property access throws. I'm adding a null guard so the caret only moves when a row exists, and rewording the comment to match. Focus still goes to the grid either way. A test should run the search path with an empty grid and expect no exception.

In menuPasteAdvice_Click, the domain exception already gets a MessageBoxX warning, but the general catch swallows everything with no feedback. I'll capture the exception and show its Message with the same "粘贴医嘱" title and a warning icon. The general catch has no ErrMsg/ErrInfo pair to hand to MessageBoxX, so I'm using the standard MessageBox. The paste should still be abandoned as before, but now the user sees the reason.